While the progress ring is spinning, every redraw schedules another animation tick, including redraws caused by progress updates or layout. The extra ticks pile up, so the spin speeds up and the view redraws far more often than it should. The spin should advance at a steady rate however often the view is redrawn.

Today OnDraw paints the ring, the progress arc and the text. Then, whenever isSpinning is true, it calls StartSpinning(), which probably schedules the next frame using delayMillis. Because OnDraw runs for any invalidation, not just the scheduled one, each extra redraw adds another pending tick. Those ticks keep multiplying. I want only a draw that is actually due to schedule the next tick. I'll keep an uptime timestamp from SystemClock.UptimeMillis() and skip scheduling until it passes. When a tick fires, I set the timestamp to the current uptime plus delayMillis. I prefer this to removing pending callbacks on every draw, since it needs no handle on whatever StartSpinning posts.

When spinning is turned on, the timestamp must reset to zero so the first draw ticks at once instead of waiting on a stale value. I still need to check that this reset is not in the same path OnDraw calls, or the gate would be undone each frame. A test should force many redraws while spinning and assert the number of ticks stays bounded by elapsed time divided by delayMillis.